Many AutoMapper profiles repeat the same inline expression to turn a DTO reference into a model stub holding only its Id. The rule is null or Id 0 gives null, otherwise a new model with that Id. The copies are noisy and can drift apart. The rule should live in one place and every profile should use it, with no change in behaviour.

In this profile, the RecommendedLandAndRealEstateDto to RecommendedLandAndRealEstate map builds Country with an inline conditional. If s.Country is null or its Id is 0 it gives null, otherwise a new Country carrying only that Id. The same expression is copied across the City, Microregion, ScriptType, RennenixLocation, TypeOfInterview, TypeMoneyFlowItem, TenderUnsubmitReason, TransportCategory and SoftwareVersion profiles, and probably others. I want one generic extension method, ToModel<T>, in BackOffice.API.Core.Extensions. Each single-reference MapFrom becomes s.Country.ToModel<Country>(), and each file needs a using for that namespace. It has to handle a null source, so it is an extension on the DTO type. It probably needs constraints so it can create T and set Id.

The collection mappings here (Macroregions, Microregions, Cities) do not check for null or for Id 0, so routing them through the helper would change behaviour. I leave them as they are. Tests should pin the three cases: null DTO gives null, Id 0 gives null, and a non-zero Id gives an instance with only that Id set.